When a transaction report is loaded from a saved report string, its saved filter is often not applied. The report should always restore its persisted filter expressions. When the first restored expression is a user filter, it should show the user's name rather than the stored key.

Right now the restore block only runs if reportstring is non-empty and RadFilter1.RootGroup.Expressions.Count > 0. The count is checked before LoadViewState has filled the root group from the ExpressionPersister. On a fresh load the group is probably still empty, so the saved filter is skipped entirely. The check is in the wrong place. I'll make the block depend only on reportstring being non-empty, and move the count check inside, after LoadViewState, where it protects the Expressions[0] access.

The first-expression check also casts to RadFilterEqualToFilterExpression<string>. That cast throws if the stored expression is some other kind of single-value filter. I'll cast to RadFilterSingleValueExpression<string> instead, which is the type the next line already uses to rewrite Value through UserDetails.GetUserNameFromUserPk. A test should restore a saved filter and confirm its expressions appear. It should also check that a leading SMTransactions.Fk_User filter shows the user name, and that a saved state with no expressions does not throw.